The flow-field path walker never reaches its target. A walk ends almost at once, no movement is applied, and the vertical random jitter is far stronger than the horizontal. It should head straight for its target, avoid blocked cells, and stop close to it.

Right now OnFindPath returns false, so the walk probably never gets going. Even past that point, OnUpdateWalking computes forceX and forceY and then drops them, so the transform never moves. The direction smoothing blends finalDirection with lastDirection at 5:4, but it never stores the result back into lastDirection, so each tick blends against a stale value. The jitter is also off: randomForceX divides by 100000 but randomForceY divides by 100. That pushes the walker sideways by up to 10 per tick.

I return true from OnFindPath, write finalDirection back to lastDirection, and give Y the same divisor as X. I don't remove the random draws. The comment warns that the shared generator sees two draws per tick, and that changing the draw count shifts every later draw on all clients. To apply the force I call worldTransform.MoveTo with position + force and force.magnitude, which leaves blocked cells to that movement code. A test should walk from cell (1,1) to (7,1), keep y within a tenth of the goal on every tick, stop within 200 updates, and end within a squared distance of 1.5.